The MYOB ODBC connection module and its neighbours do not build cleanly. This module declares Windows API functions it probably does not need, some of which probably collide with or duplicate declarations elsewhere. It also calls the MYOB exception interpreter by a bare name that no longer resolves on its own. I want the module to compile again with the same behaviour, so the solution builds and the connection error path keeps working.

Right now the module declares GetSystemDefaultLCID from kernel32, plus GetLocaleInfo and SetLocaleInfo, both ANSI aliases into kernel32, plus a Public PostMessage bound to PostMessageA in user32. Because PostMessage is Public, it leaks into every file in the project, so any other declaration or use of that name becomes a candidate for ambiguity. The locale functions appear to be left over from older locale handling. I will remove all four, but first I need to search the project for callers, especially of PostMessage, since its public visibility means something outside this module could depend on it. WM_SETTINGCHANGE and HWND_BROADCAST stay where they are. The kernel32 process declarations (GetModuleHandle, GetCurrentProcess, IsWow64Process) stay as well, because they are Private and are still part of the 32/64-bit check.

In the company lookup, the Catch block calls InterpretMYOBException unqualified. I will qualify it as SelreliaExceptionInterpreter.InterpretMYOBException, which removes any doubt about which definition the compiler binds to. The alternative, an Imports line, is broader and could let the name collide again. The error path itself stays the same: the message goes into a MessageBox titled "Error", Okay is set to False, and the sub exits. Other files get the same kind of cleanup, for example qualifying Left/Right as Strings and LockTest as RegNbr.LockTest. The test I care about is that the whole solution builds, and that a failing service1.Get still shows the interpreted message and clears Okay.